Pasting or loading Word-made HTML breaks the HTML-to-XAML path. The HTML comments Word writes reach the XML writer as elements named "#comment", and that name is not a valid XML name. Comments carry nothing to display, so they should simply be dropped. The rest of the page's content and text should still come through.

Today WriteNode writes text nodes as escaped content and returns. Every other node goes to writer.WriteStartElement(node.nodeName). A comment node in the MSHTML DOM has nodeName "#comment", so it is sent to WriteStartElement too, and "#comment" is not a legal XML name. Word's HTML is full of comments. The simplest fix is to return early when nodeType is 8, which is the DOM comment type, right after the text branch and before the element branch. I could write the comment out with WriteComment instead, but the converter has nothing to show for it. Dropping it also avoids the case where comment text contains "--", which an XML comment cannot hold. I also update the summary comment to say that comments are left out.

Word's prefixed tags such as O:P still pass through unchanged, since they are written by nodeName. The converter therefore has to read them without namespaces. Text that begins with "{" has to be escaped as "{}" so the XAML side does not read it as markup. A test should feed Word-style HTML through the converter and check that the text of prefixed tags and brace-led text survives.